Rule actions that edit an issue pass an older event name, `EventType.Issue_Updated`, when they re-run the rules. The event names have been renamed and unified across the help desk. This file must use the current "issue updated" event so edit-triggered rules keep firing and the build stays consistent.

Once this rule action has changed an issue and `triggerRuleEvent` is set, it re-reads the issue without tracking. It then creates a `RulesInvoker` with `EventType.Issue_Updated`. The enum has been consolidated, and other callers that raise an issue edit are moving to `EventType.UpdateIssue`. Those include the Jira transfer and the reporter change, which currently use `EDIT_ISSUE` and `ON_ISSUE_EDIT`. If this file keeps the old member, it either stops compiling or raises an event that no rule listens for. I am swapping it for `UpdateIssue` rather than adding an alias, so there is one canonical event per meaning.

The `Pelbefen.BusinessLogic.Queries.HelpDesk` using is probably stale and can go, but I need to confirm nothing in the file depends on it. A test should check that, when the flag is true, rules subscribed to `UpdateIssue` run for this action. It should also check that they do not run when the flag is false.